In the Dark Souls parry code, a local boolean called `blades2` is used in two places to mean "this player holds the Chaos Blade". One place is the parry-window check. The other is the riposte glow's colour choice. The name says nothing about what the flag means, so readers have to trace it back to `GetComponent<DkChaosBlade>()` to understand the branch. I want the flag to read clearly as the Chaos Blade check at both sites, with exactly the same parry timing and glow colours as today. It is part of a wider readability cleanup across the sections.

The parry handler first checks that both parrier and shooter are alive and that a block time is recorded. It then sets `blades2` from whether the parrier has a `DkChaosBlade` component. That flag chooses between `DkConfig.CbParryWindow` and `DkConfig.ParryWindow`, and the chosen value is floored at 0.05 s. In the glow update, a second `blades2`, computed the same way for the player, chooses `DkColors.Chaos` or `DkColors.Crimson` at alpha 0.8. The logic is fine. The only problem is the name, which hides intent right next to a comment that already talks about "Chaos Blade holders".

I'll rename both locals to `chaosBlade`. That matches the comment and the component type, and it reads naturally in the two ternaries. I considered pulling the check into a shared helper, since the same `GetComponent` expression appears twice here and in other files (the jump `LateUpdate` uses it inline). That would widen the change beyond a rename, though. The two locals are scoped to different methods and don't collide, so a plain rename is enough. Sibling cleanups elsewhere follow the same spirit: `side0` becomes `stickX`, `share` becomes `echoDamage`, and magic bolt kinds become named constants.

There are no edge cases. Both locals are method-scoped, so nothing outside these methods depends on the name. I just need to make sure every use in each method is renamed so it still compiles. A test should confirm the behaviour is unchanged. A Chaos Blade holder should still get the Cb window, with the 0.05 s floor still applying. Others should get the normal window. The riposte glow should still be Chaos-coloured for holders and Crimson otherwise.